When a flange that the backgauge measures has a hole in it, bending treats the hole's outline as part of the sheet's edge. A ray aimed at the flange's far edge stops at the hole, so the gauged distance comes out wrong. This affects the NC output and the simulation. The backgauge should always measure to the part's real outer edge, whatever holes lie in the way.

The edge-distance routine casts a ray from a point at a given angle. It takes the minimum hit over every segment of every polyline in Dwg.E2PlinesStd, and that collection includes the inner contours. Take a 600 x 400 rectangle with a bendline at y=50 and a 40 x 40 hole in the 350 flange. The ray toward the far edge hits the hole before it reaches the outline, so the gauge distance is cut short. The fix is to iterate Dwg.OuterPlinesStd, which holds only the outer boundary, and cast against its segments. Filtering the hits afterwards would be clumsier. Holes should never count as a flange's outline, so choosing the source collection is the right place to fix it. Other callers that walk E2PlinesStd for edge logic probably need a look as well.

The test should build exactly that part, switch it to bending, and assert that GaugedBehind gives 350 and not the distance to the hole. It should also check that the BSheet guard box height is 350·sin(π/4)+3, so the box spans the whole flange. It should confirm that the op panel's FlipOp still reaches its WPF refresh, which fails with FileNotFoundException in the test environment.